The Grizzly King map test says machine 493 does not load in the build, so the wheel's play and the map reopening when the wheel ends can't be reached. Machine 493 now loads, and those paths are to be covered by tests. The doc comment should stop stating a limitation that no longer holds and point readers to where that coverage lives.

The doc comment on TheMapTakesItsPathStepGivesTheMachineItsWheelAndItsNextStepClosesThatGameOut explains that the map hands the Grizzly King wheel to machine 493 as a postponed bonus game. Its parenthetical says 493 does not load in the build, so the wheel's play and the map's reopening at its end are not reached. Machine493Tests is now getting 493 loaded from the lobby. It writes placeholder scenes for the GrizzlyKingMap and empty files at the wheel's bonus and end-popup resource paths. It also covers the wheel the machine is given at its start and its answer to "CheckResetedProgress". With that, the old remark is wrong and would send readers looking for a gap that isn't there.

I'm only rewording the comment, not moving wheel-play assertions into this test. This test is about the map's side: it gives the wheel and closes the game on the next step. The machine-side behaviour belongs with the class that actually loads 493. So the parenthetical should say the wheel's play and the map's reopening are covered with 493 loaded, in Machine493Tests. The test body stays as it is.